Circle-based geometric inference gives wrong or failing orientations. The normal found from the selected inputs is not reliably used. The orientation may not exist when the inference writes into it. Reading the orientation repeatedly drifts, because the proxy transform gets applied again on each read. Placement should be stable and respect the inputs.

Today the `CaGeometricInference` constructor is empty. The circle branch writes `orientation.Triad` and calls `SetTranslation`, relying on a comment that says the field must already be set. Unless something else assigns it first, that dereferences null. I'll create a `CaMatrix` in the constructor so the write always has a target, and update the comment to say so. The normal also needs a fix. `GetInputNormal` and `GetNormalOfFace` take `CaVector` by value. If either one assigns a new vector rather than mutating the one passed in, the caller's `zVector` stays at its default even when `true` is returned. So the input normal probably never overrides `circle.Normal`. Passing by `ref` through both methods and at every call site keeps the result. That is less intrusive than changing their return type.

In the other file, the `Orientation` getter aliases the stored matrix and calls `TransformBy` on it, so each read compounds the proxy orientation. That becomes `proxyOrient * orientation` on a fresh matrix. Tests should pin down three things: a face-derived normal actually becomes the triad's Z, the fallback to the circle normal happens when none is found, and two consecutive reads return equal matrices. Other callers of `GetInputNormal` still need a look.